The test helper that rebuilds the derivati section of the XML config file wipes every child of that element, not only the derivato entries it means to regenerate. Other content under derivati gets lost, which corrupts the fixture the parser tests rely on. Only the generated entries should be added, and the rest kept.

Right now the helper builds numDer derivato blocks, with IDs and l_der values from 1 to numDer, into a StringBuilder. It then assigns the result to derivati.InnerXml and saves the document through BTUtil.WriteXMLToFile. Assigning InnerXml replaces everything under derivati, as the existing comment admits, so any non-derivato siblings are discarded. The fix is to append with += so existing children survive. The code that strips the old derivato entries probably runs earlier in the method and still needs a look. Appending is only right if that step leaves no stale derivato behind, or the IDs will clash.

Edge case: when numDer is 0 or less, the loop writes nothing and derivati is left empty. I'll fix the comment to say no derivato is written, because derivati is no longer emptied. A test should check that an unrelated child of derivati is still there after the helper runs, and that exactly numDer derivato entries exist.